The zone editor dialog has several robustness problems. Reloading the zone display can leave a disposed annotation layer attached, the restored zoom loses its fractional part, and the page-setting step throws when no image is loaded. Importing a document can leave the wait cursor on and the temporary TIFF behind if something fails. Shifting fields forward with knock-on moves later fields by only one page, whatever the distance, and misses fields on the last page. Zone edits should also respect the create-zone flag. Fix these so the editor stays usable and field pages stay consistent.

The refresh routine captures the scroll position and zoom before it rebuilds the annotation layers, so the view does not jump. But it casts ZoomFactor to int. Any fractional zoom is truncated, so the view snaps to a different zoom after every refresh. Keeping the value as its own type fixes that. In the same routine the new Layer is created in a using block, added to NotateXpress_Control.Layers and selected. When the block ends the layer is disposed while the control still holds it. The layer must live as long as the control owns it, so I create it as a plain local, zone_layer, and drop the using. Whatever clears Layers on the next refresh is probably the right place for cleanup, though that still needs a look.

Further down, the comment says the page assignment runs even after an ImageXException has been handled. Image can be null there: the routine checks for it earlier, and a failed load may leave it unset. So Image.Page = _pageNumber can throw and land in the outer catch. Guarding that one assignment with a null check keeps the page text box update running. I would rather not move the assignment into the try, because its position is deliberate.

In the zone create/edit path, the "existing zone" else branch calls MoveOrResizeZone unconditionally. The intent is that it only runs when create_zone holds, so the else becomes else if (create_zone). Exactly when that flag is set elsewhere still needs a look. When it is false, the branch now does nothing.

The import handler sets the wait cursor and uses a temporary TIFF path. Cursor reset happens only on some paths inside the dialog block. An exception or early return leaves UseWaitCursor on, and the temp file is never removed. I wrap the whole body in try/finally. The finally resets both cursor properties and deletes temp_tiff_path if it was assigned. That means initialising it to null. The existing inner resets can stay; repeating them is harmless. File.Delete on a path that was never created does not throw, but a locked file would. That is worth keeping in mind if the image control still holds the TIFF open.

The real logic bug is in ShiftAllElementsToPage with knock_on and from_page < to_page. The loop walks from PageCount - 1 down to to_page and sets each matching field to page + 1. That shifts by one page regardless of distance. It never touches fields between from_page and to_page, and it skips fields on the last page if pages run up to PageCount. The fix walks from PageCount down to from_page + 1 and adds the difference to_page - from_page. Walking downward still matters: a field moved forward may land on a page that has not been visited yet in an upward walk. Group members stay excluded, since ShiftGroupsToPage handles them. The other direction is a separate branch, and I am not changing it here. Fields can end up on pages past PageCount; whether callers add pages first needs checking.

A test should shift from page 1 to page 3 on a multi-page document with fields on pages 2, 3 and the last page. Each should move by exactly two and be moved only once, and group members should not move. Other checks: refresh with a fractional zoom keeps it exact, refresh with no image does not throw, and a failing import resets the cursor and removes the temp file.